The account dialogs look up their localized strings with bare integer indices, such as getTextFor(74) for the welcome title or getTextFor(65) for the short-password error. Nobody reading or reviewing this code can tell which text a number stands for without opening the localization table. That makes it easy to wire a label to the wrong string, and hard to spot when it happens. Every lookup in the new-in-town/login dialog should name the text it wants, keeping exactly the strings shown today. The other account and friend panels should get the same treatment, so the UI code reads consistently.

Today the dialog script drives a small state machine through the answeredNewInTown, waiting, gaveName and isNewInTown flags. Each state fills some of tTitle, tSubTitle and the BtnYes, BtnNo and BtnSwitch labels from Singleton<GameRoot>.Instance.TLN.getTextFor with a literal integer. The numbers it uses are 74–85 for the dialog prompts and 64 and 65 for the name-too-short and password-too-short errors. Around these sit hardcoded decorations like "..." and " !", and one untranslated "Later" on BtnNo.

The trouble is readability and fragility, not behaviour. From the call site alone, 80 versus 81 tells me nothing about which is "back" and which is "next". 82 versus 83 tells me nothing about verifying versus choosing a password. The same indices are repeated across several scripts, such as 65 in both this dialog and the account edit dialog. Nothing ties the numbers to their meaning. If the table ever shifts, every call site is wrong at once and silently so.

I'll introduce named identifiers under a TextLN_Index type and pass those to getTextFor instead of raw ints. The names match the text: TX_WELCOME, TX_NEWHERE, TX_YES, TX_NO, TX_OH, TX_WHATSYOURNAME, TX_NEXT, TX_BACK, TX_CHOSEPASSWORD, TX_VERIFYPASSWORD, TX_OHWAITIAMNEW, TX_LETMESEE, TX_ERROR_NAMEMUSTBELONGER and TX_ERROR_PASSMUSTBELONGER. I prefer this over per-script private constants. Constants would keep each file readable but would duplicate the mapping in every script and let the scripts drift apart. One shared index keeps the mapping in one place.

The critical edge is the mapping itself. Each name has to resolve to exactly the integer it replaces, or a label quietly shows the wrong text. I need to be careful where two numbers sit next to each other: 76 is "no" and 77 is "yes", in the opposite order to how the buttons are set. 80 is "back" and 81 is "next". I also need to keep the concatenated suffixes ("...", " !", " ...") untouched. The "Later" literal stays as it is, because converting it would change what appears on screen. getTextFor itself either has to accept the new type or the type has to convert cleanly to the index it uses today. That needs a look in the TLN class.

Beyond this dialog, the other users of getTextFor need the same conversion so nothing mixes styles. That means the account sign-up/sign-in screen, the account edit screens, the add-friend panel and any further files that call it. Those bring in more names: TX_CREATEACCOUNT, TX_SIGNIN, TX_SIGNUP, TX_WELCOMEBACK, TX_DONTHAVEACCOUNT, TX_EDITACCOUNT, TX_OLDPASSWORD, TX_NEWPASSWORD, TX_UPDATE, TX_CANCEL, TX_LOGOUT, TX_LEAVEBLANKPASS, TX_ERROR_EMAILPASSWRONG, TX_ADDFRIEND, TX_BYEMAIL, TX_OR, TX_SHARELINK and TX_DONE. Shared texts like TX_ERROR_PASSMUSTBELONGER and TX_NAME must point at the same entry everywhere they are used.

A test should pin the numeric value of every named index to the integer that call sites used before. That way any reordering of the index fails loudly. A second check should walk the dialog through its states, comparing rendered strings against the previous output: the unanswered state, waiting, name entry, new-user password and returning-user password. It should also trigger both validation errors, a name of three characters or fewer and a password under six. Those confirm that the conditions and messages behave exactly as before.